Creating a note with the default "Unknown" name can crash if an existing note's name contains "Unknown" but isn't followed by a number, such as a note called just "Unknown". When the suggested name is already taken, the fallback name is also never checked, so it can duplicate an existing note. The default name should always be generated without errors and be unused.

CheckName walks Utilities.listNotes and stops at the first note whose name contains "Unknown". It calls int.Parse on everything after the first 7 characters. A note named exactly "Unknown" leaves an empty string there, and a name like "Old Unknown" or "Unknown note" leaves non-numeric text, so int.Parse throws. Contains guarantees at least 7 characters, so Substring(7) itself is fine. I switch to int.TryParse inside the same condition. Notes that don't parse are skipped and the loop keeps looking, which is better than giving up on the first match. I update the doc comment to match. A value like "Unknown-3" still parses and gives -2. I leave that alone.

When the name is taken, the else branch appends the note count and a hard-coded "1" with no further check. I turn the "1" into a counter and increase it until CheckNameAvailable reports the name free. The example "Unknown591" still holds when that name is free. The loop ends because there are finitely many notes. Tests should cover notes named "Unknown" and "Unknown note" not throwing, and the fallback skipping to the next suffix when "Unknown591" already exists.